The recon area story test checks that the scouted area is built with one floating-object field, and it stops there. The area is meant to hold hostile pirate cruisers, and the test never checks that they appear or that they fight. I want the test to cover this. It should confirm that the area spawns 5 to 10 cruisers. It should also confirm that when the player orders an attack on the nearest pirate, that cruiser targets the Scout and the two ships trade damage without any exception being logged.

Right now the recon test ends after counting the floating-object field, so nothing shows that the area's cruisers exist or behave. The scene setup now registers Cruiser-Cannon and Cruiser-Rocket as Pirates-tagged cruiser prefabs, and it adds the Grid/ExitAreas object that HostileAIMovement probably expects. That means the test can now drive a real fight.

After the existing assertion, I collect every ShipStats whose name starts with "Cruiser-" and assert that the count is in the range 5 to 10. I pick the pirate closest to the Scout. I format its position with the invariant culture so the clickat command parses it the same under any locale. I then run commands through Program.Command: wait 270 frames, hold LeftAlt, and right-click the cruiser twice, which should both attack and track it. Then I let 7200 frames pass. Console.Error is redirected into a StringWriter during the run and restored afterwards, so I can assert that no "Exception" text appears. The test then pins down three things. The cruiser's SpaceShip.Enemy must be the Scout object itself. The cruiser's TotalRecievedDamage must be greater than zero. The Scout's TotalRecievedDamage must also be greater than zero. Together these show the pirate fights back rather than just being hit. One edge case is that the Array.Find call could return null if nothing matches. It needs a tag check that picks the true nearest cruiser, and it only works if that nearest one is a pirate, which the shared Pirate setup should guarantee.